When a timed GVE activity phase (gveStatus 2 or 3) counts down to zero, the timer label switches to plain status text and stops updating. The display never picks up the refreshed activity info for the next phase until something else triggers a redraw. It should keep refreshing after the countdown ends, showing a zero time, so the transition appears on its own.

Right now, when cdTime reaches zero or below, the else branch sets IsUpdateTime to false and puts the raw status string into time.text. Nothing ticks after that. For the timed phases, where gveStatus is 2 or 3, the activity info probably refreshes shortly after the countdown ends. Because updates have already stopped, the label stays stale. Other statuses really are finished when their time runs out, so I don't want to keep ticking for every status.

I'll make IsUpdateTime conditional. It stays on when mGveActivityInfo is non-null, errorCode is not -2, and gveStatus is 2 or 3. The null and error checks matter because the info could be missing or in an error state, and we shouldn't keep spinning then. When ticking continues, status is probably a format string with a time slot, so I format it with ToTimeText4(0). Otherwise I keep showing the plain status. A test should check that status 2 or 3 at zero time keeps updating and shows a zero time. It should also check that other statuses, errorCode -2, or null info stop updating as before. The comment above the cdTime check needs updating to match.